In the Win32 debugger, a property reference breaks in two ways. A write-only property has no getter, so building a reference to it fails. After a value is assigned to a property, later reads still return the value cached before the assignment. Write-only properties should be handled, and a read after a set should show the new value.

The constructor decides whether to keep `thisobj` by checking `prop.Getter.IsStatic`. For a property with only a setter, `Getter` is probably null, so this throws before the reference exists. A property's accessors all share the same static-ness, so when there is no getter the setter is the right thing to ask. I'll check `(prop.Getter ?? prop.Setter).IsStatic`. I'd rather fall back to the setter than quietly keep `thisobj`, because a static setter has to get a null receiver in `RuntimeInvoke`. `GetFlags(prop)` and the getter path may make their own assumptions about `Getter`, so those still need a look for write-only properties.

The second problem is that `cachedValue` is filled once and then reused. The set path calls the setter through `ctx.RuntimeInvoke` and never touches the cache, so the next read returns the old wrapper. Once the setter call returns I'll clear `cachedValue` so the getter runs again, and I'll update the doc comment to match. Tests should check three things: building a reference to a write-only instance property and a write-only static property works; setting a value and then reading it returns the new value; and the same holds for indexed properties.